The detail windows for bills and members are hard to read and easy to break. The same config keys, button captions and protocol numbers appear as bare literals in several windows. The cancel transaction type, the cancel-deal command id and the success code are bare integers. Names are misspelled too: "pannel" panels, the "Mananger" password helper, "hasAcount". I want these windows to use shared, named values and correctly spelled names. Behaviour must not change: the same captions, the same config keys, the same void flow. Later edits to a key or caption should then reach every window at once.

Today MemberDetailsWindow reads its supervisor-password setting with the literal key "PasswordManagerEnabled". It sets its buttons to the literal captions "关 闭 (_G)" and "撤 销 (_C)". The cancel flow calls setTransType(3). In onNorvoViaResponse, a success value of 0 and a command of 100010 send the reply down the void path, and that path builds the void record with getTransTypeById(3). BillDetailsWindow repeats every one of these literals. It also carries a comment whose only job is to say that its two 3s must agree. That comment shows the problem: agreement between the numbers is kept only by the reader's care.

The cause is plain duplication of meaning through magic values. If one window's caption or key drifts, nothing catches it. Changing a config key in one place would make that window read a different setting from the others. The misspellings are smaller, but they spread: the pannel* names and App.GetPasswordMananger are used from more than one window.

The code already has a home for named values. App reads settings through Const.SetleStart, Const.SetleSerial and Const.AutoUpdate, so I will put the remaining config keys and the two button captions there too. The protocol numbers belong with the types that own them. The cancel type goes on TransType, next to the TransType values the constructors already take, and the command id and success code go on PosPCaller, which already exposes getTransTypeById. I prefer this to a new constants file or local fields in each window, because local fields would bring the duplication straight back. While touching App I will also drop the redundant SolveLia. prefix on Const.

The values must stay exactly the same. Const.PasswordManagerEnabled, LoginType, LoginAuto and the other keys must equal the old strings, or saved settings will quietly fall back to their defaults. The captions must keep their spacing and their _G/_C access keys. TransType.PAY_ALL_CANCEL must be 3, TRANS_ID_CANCEL_DEAL must be 100010, and SUCCESS must be 0. I still need to check how setTransType and getTransTypeById are declared. If TransType turns out to be an enum rather than a class holding int constants, those calls need a cast or an overload, or the build breaks.

The renames go past this file. Each pannel* field comes from an x:Name in the window's XAML, so panelCancel, panelOrig, panelRefundAmount, panelDiscount, panelRealAmount, panelBill, panelCouponNo, panelCouponName and panelCard must be renamed in the markup of both detail windows. GetPasswordMananger must be renamed where App defines it and at every caller. The settings window's hasAcount and App's notifyiconMnu are local or private, so they are simple renames. I will search the whole project for the old spellings and the bare 100010 and 3 before I call it done.

A test should pin down that each new config constant equals its old literal string, and that the two caption constants match the old text exactly. It should also check that PAY_ALL_CANCEL, TRANS_ID_CANCEL_DEAL and SUCCESS hold 3, 100010 and 0. A manual pass should open a detail window in cancel mode and in view mode, and confirm that the cancel panel, the return button and the optional panels appear as before. It should also run a void and confirm that the printed slip still carries the original's trace, reference and date.